In HeadBobber, the local holding a copy of transform.localPosition is called cSharpConversion. The name says nothing about what the value is and makes the bobbing logic harder to follow. Give it a name that describes the position it holds, with no change in behaviour.

The Update logic copies transform.localPosition into a local Vector3 named cSharpConversion. The reason for the name is unclear. It then sets only its y, to either midpoint plus the scaled translateChange or plain midpoint, and writes the vector back to transform.localPosition. The copy is needed because Vector3 is a struct, so the y of transform.localPosition cannot be assigned in place. The name hides that this is simply the head's local position being edited. I'll rename the variable to localPosition, which matches the property it mirrors.

This is a rename of one local inside one method. It touches the declaration, the two y assignments, and the final write-back. No other file or member refers to it. The bob's behaviour stays exactly the same: the same waveslice, midpoint and clamping, and the same single assignment at the end. There is nothing new for a test to pin down, beyond checking that the project still compiles and the head bob looks unchanged in play.